The output pages set up each channel strip through members the strip control does not offer: a channel name and a flag for channels that share one device line, the title over the strip, the mute and phase button states, whether the mute button shows, and the fader's low and high limits, step and channel number. Until the control offers these, the output pages cannot be built or configured. The strip should accept all of these from its page, including before its visual parts exist, and should apply the fader settings when asked.

The strip control currently exposes its IsSelected and MainBrush dependency properties and holds references to its parts: _txtChannel for the title, _btnMute, _btnPhase and _slider with its slMainGain fader. The page code assigns ChannelName and IsMul, reads and writes the title, mute and phase state, hides the mute button, and hands the strip a list of Param entries through SetSlider. None of that exists on the control, so I add plain CLR properties and two methods. I don't use dependency properties because the page sets these imperatively and nothing binds to them. Each wrapper forwards to the template part.

The parts can be null before the template is applied, so every getter and setter checks for null. When a part is missing, getters fall back to neutral values: false for mute and phase, Visible for the mute button, and null for the title. Setters do nothing when their part is missing. For the fader, I keep the settings in a field and apply them only in RefreshSlider, which returns early if the slider or slMainGain is missing. That way the page can call SetSlider early and RefreshSlider later. RefreshSlider matches each Param by name against Consts.MessLow, MessMax and MessStep, and sets Minimum, Maximum and Step from them. For MessChan it assigns the existing Channel property from the value's text.

The page now stores these values as uint, casting the level constants and step through int first. SliderMininumLevel is probably negative, so converting back with (int)p.Value only gives the right result if the cast is unchecked. That needs a look. A checked build context would throw on it. Tests should check several things: SetSlider followed by RefreshSlider sets the range and step, a negative minimum comes back intact, the MessChan entry reaches Channel, and the accessors behave as described when the template has not been applied.